The event type picker (wEventType), used by the event report and the alarm page, gets only EventID and Description for standalone terminals and door controllers. It also expects each event's name and its alarm priority: it disables the checkbox of events that have none, and it shows and adds events by name. Both lists should include each event's name and its alarm priority, left empty when the event has no priority.

Today GetAllEventTypeStandAlone_Multilangual and GetAllEventTypeIngressus_Multilangual each select EventID and Value AS Description from eventtype, filtered by Kind ('stand' or 'controller'). The picker reads a Name column for the grid and ListAddItem, and a Priority column for DisableGridCheckbox. Neither column exists in that result. Name is the same text as Description, so I alias Value twice instead of touching the picker. Priority is stored in systemeventpriorityevent and keyed by EventType, which probably is 'Access' for standalone events and 'Ingress' for controller events. I need a LEFT JOIN, not an inner one, because events without a priority row must still be listed, with Priority coming back empty. The EventType condition belongs in the ON clause; in the WHERE clause it would turn the join into an inner one. The two queries differ only in kind and priority type, so I put them in one private helper that passes both as parameters through Params.

A test should seed two 'stand' events, give a priority to only one, and check three things: Name equals the description, the prioritised event's Priority comes back as its value, and the other event's Priority is empty. It should delete the rows it seeded afterwards.